When the merchant's secret item view is opened again and the existing list is reused, a single tap on an entry runs OnClickIndex several times. Each tap should call it exactly once, no matter how often CreateView runs, so that item selection behaves predictably.

CreateView builds the menu list only once per bCreate cycle. Later calls reuse menuList[0], move its parent to ParentObj's position plus v3_OutPosition, and add OnClickIndex to myOnTapDeletate again. Nothing removes the earlier subscription first, so every extra call stacks another copy of the handler on the same delegate. After n calls, one tap fires OnClickIndex n times. The existing comment at that spot already says so.

The simplest fix is to unsubscribe OnClickIndex right before subscribing it. Removing a handler that isn't attached does nothing, so this also works on the first build. A guard flag was another option, but it would be one more piece of state to reset whenever bCreate changes. Delegate removal matches on target and method, so the new instance removes the old one correctly. I also need to update the summary and the inline comment. A test should call CreateView several times and check that one tap gives exactly one OnClickIndex call.